The licensing base class no longer matches the code that depends on it, so the build fails. The concurrent, standard and signed licence types and the licence manager now use a single vocabulary: the session, the token, expiry, functions, error, a call to the licence server, loading a licence and removing one. The base class still uses older names, sits in an older namespace, and makes its state init-only. It should offer exactly what its callers use, with the same behaviour, so the project compiles again. Removing a licence should also be handled in one place for every source type.

Right now the base class is `LicenceInfoBase` in `WelroVo.Licensing`. It holds readonly fields with `init` accessors: `ActivationDetails`, `ActivatedLicenceToken`, `LicenceFilepath`, `Expiry` and `Functions`. It exposes a protected `WebServiceCall` and the abstract `Activate` and `Deactivate`. The callers have already moved on. `ConcurrentLicence` assigns `this.Session`, `this.Functions`, `this.Expiry` and `base.Token` directly. It calls `this.CallLicenceServer`, reads `retVal.Error` and `retVal.Token`, and uses `Utf.GetString`. `LicenceRecord` derives from `LicenceBase` and overrides `LoadLicence`. The licence manager reads `.Expiry`, `.Source` and `.Token`. Nothing lines up, so the job is mostly to bring the base class up to the shape its callers expect.

I could add forwarding aliases and keep the old names, but that would leave two vocabularies side by side for the same state. The subclasses have already settled on the new names, so I will rename outright. The class becomes `LicenceBase` in `WelroVo`, and the service proxy now comes from the `ServiceReference` namespace. `Utf8` becomes `Utf`. `StartExpiryWarningTimer` and `StopExpiryWarningTimer` become `Validate` and `Release`. The calls inside the class move to the same names: `DicomLogger.LogLicenceMessage`, `MachineIdProvider.LoadMachineIds`, `LicenceManager.IsValidLicenceKey` and `DicomLicence.RaiseLicenceExpired`. The session members change from `FullLicenceServerNames`, `LicenceKey`, `CustomerInfo1/2`, `InternalInfo` and `DesiredExpiryDate` to `Details`, `ProductCode`, `FirstName`/`LastName`, `GetSystemInfo()` and `IssueDate`. I also add `using System.Numerics` for the `BigInteger` modulus.

The fields stop being readonly, and the `init` accessors become `set`. Callers assign these properties directly, and the licence manager probably does too after construction, so init-only is too strict. `CallLicenceServer` becomes `internal` instead of protected, which is probably needed because the manager may call it on an instance that is not `this`. Its body keeps the same control flow for each call type. Only member names change.

`Deactivate` needs more thought. Each subclass removes a licence differently. The signed licence deletes its file, and the concurrent licence drops itself from the static in-memory list and has to give the licence back to the server first. I'll make `Remove` a virtual template. When `Source` is `CONCURRENT` it calls `CallLicenceServer` with `RemoveRAMLicense`, and then it runs the virtual `RemoveLicenceFile` and `ReleaseLicence`, which do nothing by default. That puts the order in one place, so subclasses only override the step they own. `ConcurrentLicence` also calls `IsSupportedVersion` on itself, so the base class needs to provide it. It trims null and space padding from the version string before parsing and returns false when the string cannot be parsed, so it does not throw for an unparseable string.

`Source` dereferences `Session`. A `LicenceRecord` built from a token for another machine throws from `IsMachineIdInTokenValid` before it sets `Session`, so the early return that would leave `Session` unset is never reached. That path needs a look before I rely on `Remove` everywhere. The remaining subclasses and the licence manager also need to be checked against the new names. That includes `LicenceRecord`'s `LoadLicence`, the signed licence's file path property, and any place that still calls `Activate` or `Deactivate`.

Tests should check several things. A concurrent licence's `Remove` contacts the server once and then removes itself from `CurrentLicences`. A signed licence's `Remove` does not call the server and does delete its file. `IsSupportedVersion` returns true for a padded version string with the same major version, and false for a different major version or an unparseable string. The behaviour of `CallLicenceServer` stays the same: it returns the current instance with `Error` set when every server fails.